In the library import code for block interfaces, three places reach the owning block's BlockBL through `member.MemberView` or `parent.MemberView`, and each one first casts to `IMemberRoot`. These are the init-value parsing, the required-library-version lookup and the member-offset handling. Each of these reads is heavier than it needs to be. The cast also states an assumption about the view's type that the code no longer needs to make. The code should read BlockBL straight off MemberView, and behaviour should stay exactly the same.

Right now, wherever the import needs block-level information, it casts the member's view to `IMemberRoot` before reading `BlockBL`. That happens for the PLC services used by `IParserUtilities.InitValue`, for `PLC.PlcLibrary` in the library-version check, and for `Blocktype` in `SetMemberOffset`. For the plain property access to compile without a cast, `MemberView` probably already exposes `BlockBL` through its declared type. That makes the `IMemberRoot` cast redundant. It also adds a way to fail at runtime: if the view were ever some other `BlockBL` provider that is not an `IMemberRoot`, the cast would throw for no reason. Before I rely on this I still need to check the declared type of `MemberView`.

I'm removing only the `IMemberRoot` cast. The `ITargetInfoProvider` casts around `BlockBL` stay, because the `PLC` property is reached through that interface, and whether `BlockBL` offers it directly is a separate question I'm not changing here. The `(BlockClass) 1` comparison, the `(object) initInfo` cast and the other casts also stay as they are. They are outside what this touches, and keeping them makes the edit purely mechanical. I'll also search the rest of the file for the same `(IMemberRoot) ...MemberView` pattern so the style is consistent, but I'll only touch places where the property access matches.

Nothing should change in what happens. Empty init values still return early. The "0.0" and "0.0.0" version strings still skip the lookup. The block-type check still picks the optimized offset branch for the same blocks. The existing import tests should cover this. A useful check is that an import with an init value, a required library version and an optimized-block member gives the same members, values and offsets as before.